The SmartDetails tab view models still import Prism, the main-window styles, and the old tree-configuration Model namespace. The shared tree-configuration code is being consolidated. These tabs should build against the common tree-configuration classes alone, with no Prism dependency, and behave as they do now.

Right now each tab view model under SmartDetails.VM.Tabs imports QuariNia.CommonControls.UI.TreeConfiguration.Model, QuariNia.Wpf.Styles.MainWindowStyles, Prism.Commands and Prism.Mvvm. It also imports the Classes namespace. The tab and window types these files rely on are being consolidated into the Classes namespace, and the tab base classes there raise property change notification and handle add/remove through WeakAction and WeakFunc. Prism and the Model namespace are probably no longer needed. If the Model namespace goes away, these stale imports will fail to compile. At best they keep an unneeded dependency alive.

I could leave the imports and keep a thin Model shim around, but that preserves the split I want gone. So I drop the four imports from every tab file the same way. Before building, I still need to check these files for any leftover DelegateCommand, BindableBase or style reference. I also need to check for name clashes between the old and new namespaces. The test is a clean build plus the tabs still showing their images and adding and removing tabs as before.